On the Material Buy form, the item's extended total changes only when GST or tax is adjusted. Typing a quantity, cost or fee, or changing the discount or charge, leaves the total stale. The total should update as soon as any of these inputs changes, so users see the correct line value.

The handler numBuyItemNumber_TextChanged is the routine that reacts to item-level input. Today it is wired only to nudBuyGST.ValueChanged and nudBuyTax.ValueChanged, so edits to the quantity, cost, fee, discount or charge controls never reach it. The total therefore stays stale until someone nudges GST or tax. The handler already skips its work before initialisation, during a reset, during a read, or while bToTextSub is set. Because of that guard, I can attach the other controls' change events to this same handler. This is better than writing a separate handler for each control, which would only duplicate the guard and the calculation. The text boxes use TextChanged and the up-down controls use ValueChanged. Programmatic refills during a read or reset stay suppressed by the flags.

The calculation the handler performs probably still needs a look, to confirm it tolerates half-typed or empty text in these boxes. A test should open the form and set cost to 4, quantity to 8 and charge to 10 with nothing else touched. It should then assert that numBuyExtended reads 35.2. That pins down that typing alone updates the total and that the charge is applied.